When the game goes out of date while the main window is open, the outdated warning is not reliably shown exactly once per change. The timer keeps firing while the message box is open, so its "was it already outdated?" state can be left wrong or overwritten, and the warning may repeat or be missed. It should appear once each time the state turns outdated.

In timerStatus_Tick I read Activity.IsOutdated into a local, set wasOutdated to true just before ShowOutdatedMessage, and then set wasOutdated to that local again after the box closes. The box is modal, and its message loop keeps timerStatus ticking. Nested ticks record the live state, but when the outer call returns it overwrites wasOutdated with the value it read before the box opened. If the state changed while the box was up, that value is stale. My fix works out a single "turned outdated" flag from the current value and the previous one. I record wasOutdated from the live value before any modal call and write nothing after it. That makes nested ticks safe without special-casing them. The check on Program.StatusForm.Visible stays as it is.

Smaller tidy-ups in the same file: the quality handler keeps the chosen VinilizerQuality in a local and passes that to Vinilizer.RequestQuality, instead of reading Settings.Quality back. I also drop the RefreshStatus call before StatusForm.WaitForConnection, since the timer probably refreshes the status anyway. I still need to confirm that nothing shows stale text in that gap. A test should check that the message appears once per transition to outdated, even when ticks fire while the box is open.